The workflow designer still refers to the grid result type by an old enum name. This name no longer matches the current ResultType members, and sibling files use several other old spellings for the same type. Checks that decide whether a step is a multi-value grid need to use the one current name. That way, grid style properties, the grid style menu entry and the "no grid definition" error behave correctly and the code compiles against the current enum.

There are three places in this file that compare against ResultType.Grid. The first is the GridStyle case in RealizeChanges, which rejects the property unless StepResultType is a grid. The second is the list of available dynamic properties, which offers GridStyle only for grid inputs. The third is the handler that reports that a step "has no grid definition defined." ResultType now names this member MultiValueGrid. Elsewhere the same member shows up under stale names such as Grid, MultiGrid, ucGrid and ResultGrid, and related renames appear too: Text becomes String, Decimal and Float become Double, and Number becomes Integer. So this is a vocabulary alignment, not a behaviour change.

I am renaming every reference in place instead of adding an alias or compatibility mapping. An alias would keep two names for one concept and invite the drift to happen again. The condition logic and the error messages stay exactly as they are. Other files need the same treatment, including the marker-settings validation, the parse-option descriptions and the populate-grid step binding. It is worth searching the project for any remaining old names. A test should confirm that a MultiValueGrid step accepts a GridStyle dynamic property and lists it as an option, and that a non-grid step still throws.